Pasting tabular data from the clipboard splits each line using whatever field delimiter was left over from an earlier load, because the clipboard path never sets it. Comma-separated clipboard text and whitespace/tab clipboard text should each be split by their own delimiter, consistently, every time.

In fromClipboard, the clipboard text format decides tf: CommaSeparatedValue gives textFormat.csv, anything else gives textFormat.whitespace, which may mix spaces and tabs. The lines are then split with newlineDelim, and each line's fields are split with delim. But delim is never assigned on this path, because getFormat, which probably sets it for the file-loading path, is not called here. So delim holds whatever an earlier load left, or its initial value. That means a CSV paste after a whitespace file, or the reverse, is split wrongly.

The fix is to set delim right after tf, choosing csvDelim for csv and wsDelim otherwise, and to correct the comment that says delim is never set. I could call getFormat here instead, but it probably works on file input, and the clipboard format already tells me the answer. A test should paste CSV text after loading whitespace data, and the reverse, and check the column counts.